The logging entry point used across the services, client and desktop view models is still called SyneNix, even though the product is ZenmeRex. Every exception-logging call site should use a logger named for ZenmeRex. The error messages and how errors are handled should not change.

The WCF error handler for the measurement import service logs unhandled exceptions in two places: HandleError, which then returns true, and ProvideFault, which leaves the fault untouched. Both call SyneNix.Logger.LogException with the "[ImportWcfServiceError]Un managed Exception handled. Details\n" prefix. The logger class is being renamed to ZenmeRexLogger, so this call and every other one like it in the asset and data migration services, the WCF client and the desktop view models has to follow. Some call sites reach it through a partial path, such as Logger.SyneNix or ZenmeRex.Logger.SyneNix, and their prefixes have to stay as they are.

I only change the type name. The message text, the return value and the fault handling stay as they are. I could keep a SyneNix alias, but that would leave the old name around. The main check is that the solution builds and that no SyneNix reference is left. The logged messages should read exactly as they did before.